The CRM companies endpoint that looks up a single branch by its branch id has no test. A branch is stored across several tables: the company, the company's contact record, the contact address that carries the branch name and city, and the branch row with its short code. This lookup has to join all of them and report the branch name, company name, city name and short code. It would be easy to break without anyone noticing. I want an integration test that exercises the real endpoint against seeded data.

The test class already has helpers I can reuse: NewPerson for fresh ids, HostFixture.SqlAsync for raw inserts, an Id helper that runs an insert with "returning" and gives back the key, and _host.PostAsync, which returns parsed JSON whose fields I read through indexers. Nothing in the class covers getbranchbybranchid under /select/galmelio/crm/companies. As far as I can tell, that endpoint resolves a branch through galmeliocrm_branches, galmeliocrm_contactaddress and galmeliocrm_companies, and its place data probably comes from the cities to districts to states to countries chain. That seeding is why this test is worth writing rather than just calling the endpoint.

I seed a full chain. The company id doubles as a contact id, so I insert into both galmeliocrm_companies and galmeliocrm_contacts with the same generated value. Next I add country, state, district and city rows with plausible names. Then I add a contactaddress row for the company in that city, which returns contactaddressid. Last comes a galmeliocrm_branches row whose branchid is that contactaddressid, with shortcode 'KB' and branchtypeid 2. Reusing the address id as the branch id is the part most likely to be wrong in the query, so the test should model it exactly as the schema expects.

The company name carries a Guid suffix so it cannot collide with data from other tests on a shared database. The assertions cover Result.BranchName ("Kochi Branch", from aliasname/addressname), CompanyName, CityName ("Kochi") and ShortCode ("KB"). Together these prove each join resolved. I don't assert on district, state or country fields, because I'm not certain the response includes them. That is worth checking in the handler before I add more assertions.